Targets that the player never shoots stay in the level forever, so the field clogs up. Also, once every grid slot has been used, new targets keep landing at random off-grid spots even after targets are hit. Unshot targets should vanish after their lifetime, and any target that leaves should free its slot.

Target already carries `spawnTime` and `lifetime`, but nothing reads them to remove a target. The only exit path is `Hit`, which calls `targetManager.TargetHit(pointValue)` and then destroys itself. The manager lowers `targetsOnScreen`, but its `gridOccupied` cell for that spot is never cleared. The result is that after the grid fills, spawning falls back to random positions for good. I'll add an `Update` that checks `Time.time - spawnTime >= lifetime`. When it passes, the target tells the manager it expired and destroys itself. The manager gets a separate entry point for expiry so that score and `shotsHit` are not touched. Both hit and expiry pass `transform.position`, and the manager matches it against `gridPositions` to free the cell. Comparing positions avoids storing indices on the target.

Off-grid fallback targets match no cell, so releasing them is harmless. This relies on targets not moving after spawn, which probably holds but still needs a check. `Destroy` is deferred to the end of the frame, so the expiry report fires once. Tests should cover two things. Untouched targets should be gone after their lifetime, with replacements appearing. On a full grid, hitting an on-grid target should make the next spawn reuse that grid cell.